The event point reward list dialog breaks when there are no rewards to show: an empty reward list or an empty set of uncleared rows throws. When points are below the highest reward threshold, stale loop-reward entries can also appear. The dialog should open cleanly and show no loop entries in these cases.

The method that extends the reward list copies the input and tracks the index of the highest min_event_point. It keeps going when the list is empty, and later code probably indexes the list by maxEIndex, so an empty input has to return early. It can hand back the list it was given, because there is nothing to extend. Separately, loopItemCount is only assigned inside the branch where ptDefference is at least zero. When the member's points are below the highest threshold, it keeps whatever value an earlier call left, which produces phantom loop rows. The fix is to reset it to zero before the check, rather than adding an else branch. That keeps the existing branches as they are.

In the uncleared-row builder, unClear[0].SetLoopRewardPtFrag(isLoop) throws when every reward is cleared. I'll guard it with a count check and still return the empty list. Tests should cover an empty input list, points below the top threshold after an earlier call with high points (no loop rows), and a case where every reward is cleared.